A new player's first round of the steak grill's stage 1 should teach the game. It should open on the shop's picture tutorial, then walk through scripted steps that serve the first guest. Today the round starts straight away with the clock running. Step texts vanish after a few seconds. A steak dropped in the wrong place cannot be taken again, and the last message lingers after the steps end. The end-to-end round test should follow this flow: close the picture, serve the first guest as the steps ask, then finish the stage. A returning player should still get a plain round.

The round test today signs up, goes to stage 1, presses StartBtn and waits 17. It then asserts that MaxPlayer reads "2/2" and plays ServeOne. ServeOne drags a raw steak onto M_3001_0, sets out a plate, waits 7 and serves. Once the first round shows its picture and then its steps, that script no longer fits. The picture (HintImage) covers the round until it is pressed. While the steps run, the clock stands at 01:30 and only one guest comes, so the "2/2" check probably no longer holds at that point, and I drop it. The step that says "Put it on the grill." only advances on the second slot, so a drag onto M_3001_0 would leave the tutorial stuck.

So I replace the long wait with "wait 5" and "press HintImage". I add a Taught sequence that does what the steps ask. It starts with a tap on PlayTime to go on from the told step. It drags the steak onto M_3001_1, takes a plate, and waits 15 for the steak to turn rare. It plates and serves the steak, and a final tap on PlayTime ends the steps. I make Taught internal static rather than private. The stage-map tests' ServeStage and the pause test also start stage 1 fresh, and they need the same path. Other stages keep the old serve after a wait.

After Taught, the test still expects "Thank you!" for the first guest. Then the served guest leaves and the rest of the round runs as before. The exact step texts, the standing clock and the returning player's untouched round belong in the separate tutorial tests. I should update the header comment to say the first guest is served as its tutorials ask.